The in-game tutorial component keeps a private boolean that records whether the player has already finished both the accident and the pit lessons. That flag gates the near-miss, pickup and drafting hints, but its name is an unclear, non-English jumble that tells a reader nothing about what it means. Anyone touching the hint logic has to go back to the doc comment or the assignment in Start to work it out. The flag should have a plain, descriptive name so the gating conditions read clearly. Hint behaviour must stay exactly as it is.

Right now the field `kis_fis_fos_tutorial_fosok` is set once in Start. It is the AND of `Profile.Instance.tutorials` at the `eITS_Accident` and `eITS_Pit` indices. It is then read in three places: whether to subscribe `NearmissFeedback` to `NearMissTrigger.nearmissFeedback`, whether to subscribe `itemPickedUp` to `PickupItem.itemPickedUp`, and whether to show the drafting hint when `SlipStreamEffect.bestEffect` exceeds 0.15 in the ingame state. The doc comment already describes it as true only once both lessons are saved, so the intent is clear. Only the identifier is opaque.

I'll rename it to `accidentAndPitLessonsDone`, which says exactly what the comment says. I won't turn it into a property computed from the profile on every read. That would change timing: it is deliberately captured in Start, so finishing the pit lesson mid-race doesn't suddenly enable the drafting hint, while the near-miss and pickup subscriptions are only wired up in Start anyway. A pure rename keeps the initial value, the assignment point and all three conditions identical.

The field is private and non-serialized. It has no `SerializeField` or public modifier, so there is no inspector or scene data tied to the old name, and renaming it shouldn't lose any saved values. I still want a quick project-wide search for the old identifier, for example in reflection or string-based lookups, though I don't expect any. No test logic changes. If there's coverage for this, it should confirm the three hints still appear only when both lessons are recorded in the profile. It should also confirm that a profile missing either lesson gets no near-miss or pickup subscriptions and no drafting popup.